The USB device handlers in ZensaLix.Usb refer to a bare `PortableDevice` type, which probably no longer resolves cleanly now that another type of that name is reachable. Every reference should point unambiguously at the QvWpd portable device, so the project builds and MTP devices still connect.

Today the fields, the `_device.Source as PortableDevice` casts, `WpdHelper.Send` and the `MtpFileOperations` constructor all name `PortableDevice` without a namespace. I infer that a second type with that name is now visible in ZensaLix.Usb. If so, the name is either ambiguous and the build fails, or it silently binds to the wrong type. The second case is worse. The `as` cast would then yield null, `Connect` would throw, and, as the existing comment notes for one handler, the empty catch swallows it. The device would simply never be detected.

I could add a using alias or drop a using directive. Instead I qualify each use as `QvWpd.PortableDevice`, which is explicit at every site and does not depend on using order. `PortableDeviceFolder` keeps its bare name because nothing suggests it collides. I am not changing the existing null-cast and empty-catch behaviour here.

Every file that takes or casts to this type needs the same qualification. That includes the Garmin, TomTom and Android handlers, the helper and the file-operations class, and files I have not opened yet still need a look. A check should confirm the build succeeds and that a device whose `Source` is a `QvWpd.PortableDevice` casts non-null and connects.